The car controller has a couple of needlessly roundabout expressions: the camera follow target is fetched through an extra component lookup, and the instruction delay multiplies by one. Tidy these up so the code reads plainly, with gameplay and timing behaving exactly as before.

When the player avatar is activated, the code hands the third-person camera its target by calling GetComponent<Transform>() on player. TPCamera.follow is a Transform (the camera uses follow.up), and after the cleanup player is assigned to it directly, so player must already be a Transform. Asking it for its own Transform returns the same object at the cost of an extra lookup. Assigning player directly expresses the intent and gives the same follow target. In the instruction coroutine, the wait is WaitForSeconds(1 * (i)). The multiplier and parentheses add nothing, so WaitForSeconds(i) keeps the same delay for every index, including zero seconds for the first instruction.

This fits the same kind of cleanup going on elsewhere: a redundant cast on Instantiate, throwaway locals in the camera code, and an always-zero variable in setCamSpiral. None of it should change behaviour. A check should confirm that the camera still tracks the chosen avatar after panelData closes, and that each instruction panel still waits i seconds before its voice line plays.